On first run, only the settings file and PE.xml are copied into the user's documents folder, but the network voice list is not. Anything that expects it there finds nothing. The settings file is also spelled with mixed case across the code. First run should seed the voice list without overwriting existing user copies.

At startup frmsystem checks g_MyDocument for "Settings.xml" and "PE.xml". For each one that is missing, it copies it from g_AppPath. Later it builds strIniFilePath from the lowercase "settings.xml". The comment there explains that this is the same file only because Windows ignores case. The registration form and the serial-number class also write and read the capitalised name. So one file is referred to by two spellings, and that works only while the file system ignores case. Meanwhile the network voices file never gets seeded into the user folder.

I'll add a third check-then-copy block for netvoices.xml, using the same pattern as the other two so an existing user copy is never overwritten. I'll use the lowercase settings.xml everywhere, in frmsystem, frmreg and setserialnumber/New, and drop the comment because it no longer explains anything. Users who already have "Settings.xml" still match the check on Windows, so nothing is copied over it. A test should start with an empty documents folder and confirm all three files appear. It should also confirm that pre-existing copies, including a capitalised Settings.xml, keep their contents.